When someone signs in through WeChat with a login name that belongs to an existing account that has no WeChat binding yet, the account is deleted and a new one is created. The existing account should instead keep its identity and simply get bound to WeChat, so its ID and history are preserved.

In this branch, the login name is already taken. I look up the stored wxid in FLOW_USERS for result.userID and find it empty. The code then calls U_DeleteUser_Internal on that user ID. If the delete succeeds, it calls U_AddUser_Single with the submitted details and the new wxid. As a result, the user ID changes, and anything keyed on the old ID probably ends up orphaned. Also, if the delete succeeds but the add fails, the person is left with no account at all.

I'll replace the delete-then-add pair with a single U_EditUser_Internal call that takes the same arguments (ouID, loginName, password, userName, phone, email, ddid, wxid). I'll assign only its success flag to result.success, so result.userID still points at the original account. Before relying on this, I still need to check how U_EditUser_Internal finds the user, since no ID is passed in. It is probably matched by loginName. A test should confirm that after binding, the same 用户id row has the new wxid set and that no new user row exists.